Several things go wrong when making SQL*Loader files from the main form. After reconnecting, the table list empties but the selected-count label can keep an old number. If the database refuses a date mask while data is being fetched, the user gets no clear message and the make does not end cleanly. TIMESTAMP columns come out in the database's default text form instead of the time mask used in the control file, so the data and control files disagree. The log and bad folders should also be remembered separately for the next start.

The reconnect test in DbTests lists DEPT, DOCS and EMP, presses btnConnect, and checks only that the list, txtTarget and the three panels are cleared. It never selects anything first, so it cannot catch lblCount keeping a stale count. I want to select items 0 and 2 before reconnecting and require lblCount to read "0個" afterwards. Clearing the items probably does not refresh the label on its own, so the reconnect path likely needs to reset it explicitly. I still need to check how lblCount gets updated.

The bigger gap is error handling during a make. Today the make test covers only the checks that run first: no selection, no outputs, and a missing Dat folder the user declines to create. Nothing covers the database rejecting a query mid-run. I will extend that test: point txtDat at a fresh folder, set txtFormat_Date to "yyyy-mm-dd hh24:mi:ss.ff(n)", which the database should reject as a DATE mask, tick chkDat, deselect DOCS, turn off chkOpenFolder, and make again. The worker's exception has to reach the user as a message starting "Invalid argument error: date format not recognized", and the make has to finish. Otherwise f.Close() in the same callback would stall and the run would hang. A fifth AnswerMessage("OK") answers that message, and the older assertion compares only the first five messages.

The partial output is an edge case I want to pin down. DEPT should be fully written first, then EMP.ctl, and then EMP.dat fails because HIREDATE is a DATE column. So the folder should hold exactly DEPT.ctl, DEPT.dat and EMP.ctl. That fixes the order the worker writes files in, and it shows a failure stops the run instead of skipping ahead. I am not rolling back files already written. A clear message plus whatever was finished seems more useful than deleting completed work, and the test states that choice outright.

TIMESTAMP handling is a real inconsistency. EMP.ctl already declares UPDATED_AT as TIMESTAMP "yyyy/mm/dd hh24:mi:ss.ff6". That is the time mask with (n) replaced by the column's scale. But EMP.dat holds values like 2024-01-02 03:04:05.123456, the database's default rendering, which will not load against that mask. The dat writer should format timestamps with the same resolved mask the control file uses, just as DATE columns already follow the date mask. The generated DatMaker.sql has to match, selecting TO_CHAR(UPDATED_AT,'yyyy/mm/dd hh24:mi:ss.ff6'), so the sqlplus route gives the same text. Building both from one resolved mask, rather than formatting in two places, keeps them from drifting apart. The NULL timestamp in row 7521 should stay an empty field.

Elsewhere, the persistence test in StartTests never sets txtLog and expects it back equal to txtDat, so it does not show the log folder being kept independently. I will give it its own folder and also read back txtBad, which should default to the Dat folder. The settings save and load code probably needs a look so that both fields round-trip.

In short, the tests should pin down the "0個" label after reconnect, the surfaced database message with the make ending and the exact partial files, slash-formatted timestamps in the dat file plus the matching TO_CHAR in DatMaker.sql, and separate log and bad folders across restarts.